When a second single-instance tool window is registered while an earlier one is still alive, terminating the earlier instance clears the field holding the newer one, so the tool window loses its current content. Instead, an older, replaced instance should end cleanly without disturbing the instance that replaced it.

Right now the bracket's open action just overwrites mySingleInstance with a new ToolWindowInstanceInfo, and the close action unconditionally sets it to null and calls AdjustToplevelFrameContent. So if instance A is replaced by instance B and A's lifetime ends later, A's teardown wipes out B. The overwritten instance's lifetime also keeps running, even though nothing refers to it as the current instance anymore.

I'll fix both. When a new instance registers, I hold the previous info, install the new one, and then terminate the previous one's LifetimeDefinition, so replaced instances really go away. In the close action I clear the field only if it still holds this same instance, compared through Instance. This check matters because terminating the previous lifetime runs its close action synchronously, after the field already points to the new instance. A test should register two instances in a row. It should check that the first lifetime is terminated, that the second stays as the current instance, and that ending the second clears it.